Setting the radio channel from the application hangs on Linux under Mono. After the channel command is sent, the program freezes whenever the radio module has not answered yet. It should keep polling and waiting for the module's "OK" without blocking, as it does on Windows.

After writing the channel command ("<20 99 70 ..." plus the value in lChannel.Text), the code sleeps a second and then calls serialPort1.ReadExisting() several times: once right away, again inside the outer do loop after another second, and inside an inner loop that sleeps 1 ms, appends to rxBuf and stops on "OK" or when the counter i passes 200. The logic expects ReadExisting to return an empty string when nothing has arrived, because an empty rxBuf is what starts the inner wait. On Mono, ReadExisting does not return empty; it blocks until the next character arrives, so the polling never runs and the program can hang.

The smallest fix is to check serialPort1.BytesToRead > 0 first and use "" otherwise. That restores the non-blocking behaviour the loops were built around, and the Windows behaviour stays the same. Other ReadExisting calls elsewhere in the file probably have the same problem and still need a look. A test should check that a module which never replies still leads to the loop exiting rather than a hang, and that "OK" split across several reads is still detected.